The coroutine names in the queue test are placeholders. QueueItem exposes a coroutine called Something, and QueueableTest drives the queue from DoStuff. Neither name says what it does, so the sequential-queue example is hard to read. Give them names that describe their behaviour.

QueueItem has a coroutine, Something, that loops while internalCounter is below WaitTime. QueueableTest.Start launches DoStuff, which walks s_list in order. For each item it logs the start and Time.time, yields on StartCoroutine(item.Something()), then logs the end and the time. The behaviour is fine. The names are the problem, because they hide that one method runs a single item and the other runs the whole queue. I'll rename Something to Run and DoStuff to RunQueue, and update the call in Start and the yield inside the loop to match. I'm not changing the logging or the iteration logic.

Since Something is public, other scripts may call it, so I still need to search the project for callers. A coroutine name could also be passed to StartCoroutine as a string or used with Invoke, and the compiler wouldn't catch that. A test only needs to confirm that items still start, finish and log in list order, and that the timing between start and end still tracks each item's WaitTime.